The game's scripts should build and run under a plain C# host that plays scenes without the Unity editor. Right now IngameMenuManager does not compile. It marks Awake, Update, OnButtonUp, CheckExternalStuff and Main as `override`, but its MonoBehaviour base has nothing for them to override. The fix should keep the behaviour the same and still let subclasses override these methods.

IngameMenuManager derives from MonoBehaviour and declares Awake, Update, OnButtonUp, CheckExternalStuff and Main as `public override`. The MonoBehaviour it builds against probably has no virtual members with these names, so the compiler rejects every one of them. The same pattern appears in ProgressPrinter, CreditsPrinter, MenuScreen, PanelFader and others. I could make the methods non-virtual or `new`, but `virtual` keeps it possible for a subclass to override them. That fits what `override` seems to have been meant for. Unity and the host find these methods by name, so the change to the modifier does not affect how they get called.

Nothing inside the methods changes. The OnButtonUp switch and the externalManagerIngame check stay exactly as they are. I need to check that no class derives from IngameMenuManager and relies on `override` in a way that now clashes. A test should confirm that the project compiles and that Awake still runs when a scene loads.